In the camera behaviour's ProceedCameraPosture, the local variable that holds the target's current position is called currentTargeTransform. The name is misspelled, and it suggests a Transform when the value is actually a position vector. Readers of the camera math get misled, so the local should have a clear, accurate name. Behaviour must not change.

ProceedCameraPosture reads TargetTransform.position into a local named currentTargeTransform. It uses that value to compute targetMove against prevTargetPosition. It then stores it back into prevTargetPosition and measures posDif as the squared distance to currentPosture.position. Further down, it offsets the value with GetTargetHeadOffset(forward) to get posCenter. The name drops a "t" and calls the value a Transform, but it is a Vector3 position. It sits right next to prevTargetPosition, which makes the mismatch more confusing. I'm renaming it to currentTargetPosition, which matches prevTargetPosition and says what the value is. I'm not inlining TargetTransform.position, because one read per call keeps targetMove, prevTargetPosition and posCenter consistent with each other.

This is part of a wider naming cleanup in the camera code. Alongside it, a misnamed ViewportToScreenPoint parameter becomes viewportPoint in both the interface and the implementation, roll becomes yaw in the rotation-by-input helper, and the near-plane half-size locals become center, rightMiddle and topMiddle. The rename is purely local. I must catch every use in the method, including posCenter farther down. Nothing observable changes, so no new test is needed. Existing camera tests, if any, should simply keep passing.